When the division/class grid on the main window is set up, the Type column is looked up as "type", while the query that fills the grid probably selects it as "Type". The lookup should use the exact column name, so the header setup cannot fail or drift.

The grid-setup code for dataGridViewDivisioniKlasa finds columns by name and sets their header text and alignment. A comment above it says these names must match the aliases selected in ImportoKlasat, and that a renamed alias gives a null column and throws. Every other lookup here is spelled the way the column is meant to be named: "Bibo", "RunTime", "Class". Only "type" is lowercase. The Competitors table stores the field as Type, so the alias is probably "Type" as well. Whether the lookup still resolves today depends on how the column collection compares names, and I should not rely on that.

The smallest fix is to spell the lookup "Type", the same as the alias. That keeps the rule the comment sets out. I will not add null checks around each column, because the comment wants a wrong name to fail loudly. I should still check ImportoKlasat to confirm the alias spelling. A screen test should import Pro for all classes, open the main window and assert that the Type column exists with the header "Type".